In the bladesmith screen, the method that moves the selection to the previous or next owned bladesmith is named as if it were a getter, although it returns nothing and changes the selected building. A local variable in the upgrade description also has a misspelled name. These names mislead anyone reading or changing the screen. The names should describe what the code does, and the behaviour should stay exactly the same: the previous/next buttons still wrap through owned bladesmiths, and the upgrade text still shows the same percentage.

Right now OnPreviousBladesmithButtonClicked and OnNextBladesmithButtonClicked call GetBladesmith with false or true, then play the OpenMenuButtonClick sound. GetBladesmith returns void. It reads the currently selected building from GridManager and the owned count from PlayerDataManager, and according to its summary it wraps the selection between Bladesmith1 and the enum value equal to that count. The "Get" prefix suggests a pure lookup, but the method moves the selection, so CycleBladesmith is a more accurate name. I considered splitting it into separate next and previous methods. Keeping the bool parameter is simpler, and the doc comment already explains the direction and the wrap-around.

In the upgrade text branch, _multiplerDifference is a typo. It is the difference between the current and next TimeMultiplier scaled by 100, which is passed to string.Format with the BuildingLevelupFasterSmithingContentKey translation. I'll rename it to _multiplierDifference in both its declaration and its one use.

Both identifiers are private or local, so the only callers are the two button handlers in this class. I still want to search the project for any reflection- or string-based reference to GetBladesmith, such as an inspector event binding, before I treat the rename as purely internal. Nothing else changes. The wrap-around logic, the sound calls and the format arguments stay identical. A test, if one is written, should check that next from the last owned bladesmith wraps to Bladesmith1, that previous from Bladesmith1 wraps to the owned count, and that a 1.0 to 0.9 multiplier renders as 10.